The import code for LAS files has local variables whose names no longer say what they hold. A parsed LAS file is called `table`, and a file summary and its repository are called `fileMinMax` and `fileMinMaxRepo`. Readers get misled about what each object is. I want these locals renamed to match their types and roles, with behaviour left exactly as it is, so the import path is easier to follow and review.

In this importer, the object built from `_localFile.FullName` is a `LASFileInfo` that gets parsed and then iterated through its `Data.Rows`. Naming it `table` hides that it is the whole LAS file and not just its data table. I am renaming it `lasFile`, which also matches the name the sibling reader already uses for the same kind of object. Further down, `_fileSummaryFactory.Create()` produces a `FileSummary` that receives the `FileProcessorID`, `MaxDepth` and `MinDepth`. It is saved through a `DranerelRepository<FileSummary>` bound to `_transaction`. The names `fileMinMax` and `fileMinMaxRepo` describe only two of its fields and not the entity, so I am renaming them `fileSummary` and `fileSummaryRepository`. The related files get the same kind of clean-up: `ok` becomes `ownsTransaction`, `ordinalsToIgnore` becomes `importedOrdinals`, and `_fileRepositoryFactory` becomes `_fileProcessorFactory`.

This is only a rename. I am not touching the float narrowing of the depths, the transaction handling, or the order of the saves, and the comment about rounding stays with the assignments it describes. Every rename in this importer is to a method-local variable, so nothing outside the method can refer to it. I only need to make sure each use inside the method is updated and that the new names don't clash with other locals. A test should confirm that an import still yields the same `ImportResult`, the same rows, and one saved `FileSummary` with the same min and max depths and `FileProcessorID` as before.